Two problems on the POS354 screen. First, the integer cell editor accepts only digits, so users cannot enter negative whole numbers even though that column is meant to allow them. The positive-integer editor should keep rejecting signs. Second, the cell colouring in the result grid is tied to visible row position. When a user sorts or filters the grid, the colours land on the wrong rows. Each row should keep the colour that belongs to its own data, however the grid is arranged.

In POS354_Load both riTIntEdit and riTPositiveIntEdit get the same RegEx mask, \d+. The comment even says the integer mask is "the same" as the positive one, so the only difference between the two editors is the name. I'll change the integer mask to -?\d+. That allows an optional leading minus and still blocks a decimal point. The positive editor keeps \d+. Its comment needs updating so it no longer refers to the integer mask, and it should still note that zero is allowed. A bare "-" may be a partial entry the mask tolerates while typing, so that case needs checking.

The colouring handler reads dsResturn.Tables[1].Rows[e.RowHandle]. A row handle is the visual position in the grid, not the position in the data source. After a sort or filter, handle 0 can belong to any row of table 0, but the lookup still takes row 0 of table 1. I'll convert the handle with GetDataSourceRowIndex on the sender cast to GridView, then use that index for both the emptiness check and the "Color" lookup. I'll keep the existing guards on RowHandle: int.MinValue, the auto-filter row, and negative handles, which are group and filter rows. I'll add rowIndex > -1, because group and filter rows can map to a negative source index, and bound it by the row count of table 1. The cast assumes the event always comes from a GridView, which I should confirm where the handler is wired. It also assumes table 1's rows line up one-to-one with the grid's source rows, which probably holds.

A test should sort and filter the grid and check that each row's colour follows its data. It should also enter -5 in the integer column and confirm that both editors still reject decimals, and that the positive editor rejects a minus sign.